Generating a word cloud leaks resources and leaves clutter. Every run leaves a PNG in the temp folder after the picture is already in the sheet. The cloud control and its font are never released. When something goes wrong, the only trace is a log file written quietly to the temp folder, so the user sees nothing and cannot tell why no cloud appeared. Runs should clean up after themselves and report failures visibly.

Right now the word cloud code builds a CloudControl, gives it a new Font, and draws it into a Bitmap. It saves that bitmap as a PNG with a GUID name under Path.GetTempPath() and inserts it with Shapes.AddPicture. Only the Bitmap sits in a using block. The control and the font are left for the finalizer, and the PNG is never deleted. AddPicture is called with msoFalse for linking and msoCTrue for saving with the document, so the workbook keeps its own copy. The file can therefore be deleted as soon as AddPicture returns. I will put the control and the font in using declarations and hold the font in a local before assigning it to control.Font, so it is disposed along with the control. Then I will delete the file right after the AddPicture call, inside the bitmap block. If AddPicture itself throws, the file stays behind. That is acceptable for now.

The catch block writes ex.Message and the stack trace to a temp log, and nothing else. I will keep that log and also show a MessageBox titled "Word cloud error", the way the summary and keyword catches elsewhere now report their errors. A test should check three things: a successful run leaves no new PNG in the temp folder, the picture still shows after the workbook is saved and reopened, and a forced failure both writes the log and shows the message.